TcpAckNoDelay opens registry keys for the TCP/IP interfaces and each per-interface subkey, and never closes them. Every run leaks native registry handles until finalization. The keys should be released once the method is done with them. This matches cleanup of other disposable resources elsewhere in the tool.

Today TcpAckNoDelay opens the Interfaces key from Registry.LocalMachine into regInterfaces. Inside the foreach over GetSubKeyNames it opens one more key per adapter GUID into regTcpSettings. Neither RegistryKey is disposed, so each underlying handle stays open until the garbage collector finalizes it. On a machine with many adapters, running the tweak leaves a handle per interface lying around. The same pattern appears with Ping, ManagementObjectSearcher and HttpClient in other places, which are getting the same treatment.

I'll use C# using declarations rather than wrapping the bodies in using blocks. This keeps the indentation and the early return when regInterfaces is null intact. A null value is fine with a using declaration, since disposal is skipped. Inside the loop the declaration ends each iteration, so each subkey is closed before the next one opens. Everything later in the loop still needs a look, because any key it opens for writing also needs closing. A test can only check that values are still read and written correctly. Handle release has to be confirmed by inspection.